Players whose device locale uses a comma as the decimal separator (German, French, Russian and many others) get broken game numbers. Config values such as the diamond upgrade bonuses, passenger wait times and worker skill money ratios are stored as strings with a dot decimal, like "0.05". On those devices they are read wrongly or throw, so revenue, passenger flow and upgrade bonuses come out wrong and initialization can fail. Parsing these config numbers must give the same result on every device, whatever the system region settings are.

At present, GameDataMgr turns config strings into floats with a bare float.Parse. That covers the 27 diamond upgrade values read from diamondConfigs[...].UpValue during setup, the WaitTime of passengerLevelUpConfigs in GetPassengerFlow, and MoneyPromotionRatio from workersSkillLevelConfigs in the four per-service revenue loops for repair, paint, performance and wash. A bare float.Parse uses the thread's current culture. On a device set to a comma-decimal locale, "1.5" either throws a FormatException or is misread, because the dot is not the decimal separator there. Most of these values are percentages divided by 100 or ratios added to 1. A wrong parse therefore either stops initialization partway through the diamond block or quietly distorts income and passenger numbers.

The config data uses a dot as its decimal separator no matter where the player is, so what the parse needs is a fixed format, not the device locale. Passing CultureInfo.InvariantCulture to each float.Parse call does exactly that. It is also the pattern the codebase already uses: one test-work panel already parses testWorkLevelUpConfiges[levelIndex].WaitTime with System.Globalization.CultureInfo.InvariantCulture. I'm following that precedent and adding a using System.Globalization so the call sites stay readable.

I considered two alternatives. One is to set CultureInfo.DefaultThreadCurrentCulture or CurrentCulture to invariant once at startup. That would also change how numbers and dates are formatted for display, which could affect localized text. It may also not carry over to every thread or to the hot-fix assembly the way I expect. The other is a shared parse helper, which would be tidier, but every call site would still need editing, and the explicit-argument style already exists in the project. Keeping each call explicit makes the intent clear where it happens.

The same bare float.Parse pattern appears in the hot-fix UI and gameplay code, so those need the same treatment to stay consistent. Affected places include the operation and passenger text panels that recompute passengers per minute from WaitTime, the diamond upgrade panel's UpdateData that re-reads UpValue after an upgrade, and the car manager's nowTime/addTime spawn timer. In the test-work panel, the wait-time differences shown for the next level also need it. If only GameDataMgr were fixed, the startup values would be right, but values recomputed after an upgrade, or shown in the UI, would still break on those devices. I'll also grep for any remaining float.Parse, double.Parse or int.Parse on config strings. Integer parsing is less at risk, but thousands separators could matter, which I'll check. Output formatting such as diff.ToString("0.00") stays culture-sensitive. That is acceptable for display, so I'm leaving it alone.

Edge cases to consider: config strings that are integers ("5") parse the same way under the invariant culture. Values written with a comma in the source data would now be misread everywhere, not just on some devices, which is the better failure mode. Empty or missing strings still throw as before. Making parsing robust to those is a separate concern.

A test should set CurrentCulture to something like de-DE, load a config with a UpValue like "12.5", and check that the matching diamond field comes out as 0.125. It should likewise check that GetPassengerFlow returns CeilToInt(60 / WaitTime) for a fractional WaitTime, and that the revenue average uses 1 + ratio for a fractional MoneyPromotionRatio. Running the same assertions under en-US and de-DE should give identical results.